Two crashes in the template designer need fixing. In the parameters dialog (frmParrm), if a template lists the same parameter name twice, for example EpisodeID twice next to RecDate, pressing OK fails instead of accepting the values. In the designer's tree, a double-click on the blank area before any node has been chosen also throws. Both should behave: duplicate names should go through on OK, and a blank double-click should simply do nothing.

In frmParrm, gettxtval walks every named control and calls datah.Add(cc.Name, cc.Text). When two input boxes share a name, the second Add throws on the duplicate key, so OK never completes. I prefer a plain indexer assignment, datah[cc.Name] = cc.Text, over renaming the boxes or dropping repeated names. With the indexer, boxes that share a name share one entry, and the last box's text wins. That is acceptable because the same name means the same parameter, and GParrm is presumably filled by position from this table. That last point still needs checking, but the test pins it down anyway. I'll update the comment to say that duplicates collapse to the last box. The tree handler treeC_DoubleClick dereferences nodtree.FocusNode.Key without checking anything, so a double-click before any node is focused fails. An early return when FocusNode is null is the least intrusive fix, because choosing nothing should do nothing.

For tests, I'll add one that opens frmParrm with parrm set to EpisodeID, EpisodeID, RecDate. It fills both EpisodeID boxes with "12" and RecDate with "2026-01-01", clicks butSure, then asserts DialogResult.OK and that GParrm[0..2] equals "12", "12", "2026-01-01". I'll also extend the existing tree double-click helper so it first fires OnDoubleClick on the blank area, before FocusNode is set. That way the null case is exercised in every test that opens a tree item.